The SetupAPI device-info structure in the Win32API wrapper is named SpDeviInfoData. That spelling matches neither the native SP_DEVINFO_DATA nor the other names in the wrapper, and the locals that hold it carry the same stray "i" (pDeviInfoData). Nearby device-enable code also has a local misspelled propChage. These names make the code harder to search and read next to the Windows documentation. The structure and every reference to it should use the correct spelling, SpDevInfoData, and the locals should be spelled to match. Behaviour and interop layout must stay exactly as they are.

Right now the USB enumeration code fills in a Win32API.SpDeviInfoData in two places. For the root hub, it passes it to SetupDiGetDeviceInterfaceDetail and then reads the friendly name (falling back to the device description) and the driver key. In the driver-key search loop, it resets cbSize, classGuid, devInst and reserved on each pass, calls SetupDiEnumDeviceInfo, and when SPDRP_DRIVER matches, reads the description, the location information and the instance ID. Everywhere the local is called pDeviInfoData. The name is an old misspelling of SP_DEVINFO_DATA, and I want it to read as SpDevInfoData so it lines up with the documentation and with names like SpDeviceInterfaceData and SpDeviceInterfaceDetailData.

I'm doing a plain rename and changing nothing else. The other route would be a type alias, or keeping the old name next to a new one. That would leave two spellings in the codebase, and the whole point is to have one. The members keep their names and order: cbSize, classGuid, devInst, reserved. The size is still computed from Marshal.SizeOf of the renamed type. So the marshalled layout, and therefore the cbSize value that SetupAPI checks, should be unchanged. The declaration itself needs a look to confirm the rename touches only the identifier and not its StructLayout attributes.

The rename reaches past this file. In the Win32API class, every P/Invoke that takes the structure by ref has to change its parameter type: both SetupDiGetDeviceRegistryProperty overloads, SetupDiGetDeviceInterfaceDetail, SetupDiEnumDeviceInfo, SetupDiGetDeviceInstanceId, SetupDiSetClassInstallParams and SetupDiCallClassInstaller. The device enable/disable code builds one in its enumeration loop and one in the method that applies the state change. While I'm in that method I'll also fix the propChage local to propChange. It's purely local and sits right beside the same kind of fix. I should search the whole solution for any remaining SpDeviInfoData, since any reference left over will simply fail to compile.

On edge cases: this is a compile-time rename, so nothing should change at runtime as long as the type's fields and attributes stay put. One thing to check is whether any code reaches the type by reflection or by string name, such as serialization or logging that prints the type name. If so, its output changes, though I'd guess none does. Another is whether the type is public and used by other assemblies. If it is, they need the rename too, or a rebuild will break them.

The hunks in this file don't touch the cbSize comment about 64-bit versus 32-bit packing. That comment is about SpDeviceInterfaceDetailData, not the renamed structure. The friendly-name-then-description fallback, the early break when SetupDiGetDeviceInstanceId fails, and the reuse of the StringBuilder with Capacity 1000 all stay exactly as they are.

For testing, the main check is that the solution builds with no references to the old name left. A useful guard is a test asserting that Marshal.SizeOf(typeof(Win32API.SpDevInfoData)) equals the expected native size for the process bitness. That pins the layout so a later edit can't silently break cbSize. On real hardware, enumerating root hubs should still fill in DevicePath, DeviceDescription and DriverKey. The driver-key lookup should still find the description, location information and instance ID. Enabling and disabling a device should still go through SetupDiSetClassInstallParams and SetupDiCallClassInstaller as before.